The ISUB test's current limit is rounded to a single decimal place in milliamps, so a value like 0.26 mA gets saved as 0.3 mA. Limits that need hundredth-of-a-milliamp precision can't be configured. Please keep two decimals of the entered milliamp value instead.

Right now the handler parses textBoxISUB_Limit.Text as a float and rounds it to one decimal with Math.Round(..., 1). It then multiplies by 0.001 to turn milliamps into amps and stores the result in settings.Limit. That rounding step throws away the hundredths digit, so typing 0.26 gives a stored limit of 0.0003 A. The fix is to round to two decimals instead. Then 0.264 becomes 0.26 mA, stored as 0.00026, and the comment should be updated to show that example. I'm keeping the round-then-scale order as it is. I'm also not dropping rounding altogether, because the field should still be normalised to a fixed precision.

The final Convert.ToSingle means the stored value is a float, so 0.00026 is only approximate. Any test should compare against a tolerance rather than check exact equality. Useful cases are 0.264 giving about 0.00026, 0.265 near the midpoint, and whole numbers such as 1. Code that formats the limit back into the text box probably needs a look as well, so a value like 0.26 doesn't get shown as 0.3 when it's displayed again.